When a web page window opens on a page that is not YouTube, the existing test only checks that the "YouTube not served in China" message and the playlist hint stay hidden. The window's video buttons, the status bar's video buttons and the warning that windows are at their number limit should also start hidden on a plain page. Nothing pins that down today, so a regression there could slip through unnoticed.

The test already reaches into PDSContentWindowWebPageMenuView by reflection and asserts that notSupportYoutubeChinaGo and playlistBtnHintGo are inactive. I want the same check for three more private GameObjects. These are videoModeBtnsGo on the menu view, videoModeBtnsGo on PDSStatusBarForWebPageWindowView (reached through window.StatusBar.StatusBarView), and numberLimitWarningMsgGo on PDSContentWindowWebPageMenuController. For the controller field I read it off window itself, so window is probably the controller instance there. That is worth a quick look before relying on it.

These fields are only non-null in the test scene if the start-up wiring sets them. So the setup code also has to wire them as hidden. It follows the existing WireHidden pattern: videoModeBtnsGo on the menu view, numberLimitWarningMsgGo on the controller, and videoModeBtnsGo on the bar view, found with GetComponentInChildren including inactive children. I keep the reflection style instead of adding public accessors, to match the existing assertions and leave the production classes alone. The test should pin down that all three start inactive on a non-YouTube page. If any of them is missing, the cast or activeSelf will throw rather than silently pass.